Changing the object path or camera path after one has already been resolved has no effect: the previously found object or camera stays in use. Also, a camera path that cannot be resolved yet is dropped when the element is saved. Both paths should take effect and persist whenever they are set.

Per the setter's comment, applyGameObject only resolves the path when no transform is cached. So assigning a new path to gameObjectPath keeps the earlier gameObjectTransform. cameraPath probably has the same problem through cameraTransform and cam. Separately, the attribute writer only emits "Camera" when cam is non-null. A path that is set but not yet resolvable, for example because the camera does not exist at load time, is lost on save, even though the object path is always written.

I'll clear the cached gameObjectTransform in its setter, and both cameraTransform and cam in the camera setter, before calling the apply methods. I won't make the apply methods always look up, because they may be called from elsewhere where the caching is wanted; that still needs a check. Serialization should key on cameraPath != null instead of cam. Tests should cover: setting path A then path B resolves to B; a camera path that cannot be resolved still appears in the saved attributes; and setting the camera path to null leaves no stale cam behind.